When someone checks whether an issuable item is available for a request that has no end time, the check undercounts what is already booked. Bookings and pending reservations that start after the requested start are ignored, so an item can be reported as available even though every unit is committed later on. An open-ended request should treat every existing booking that starts at or after its start as overlapping. The availability answer should then match real stock. Requests with a definite end time should behave exactly as they do today.

Every availability check here counts reserved quantity using the same three-part overlap test. A booking's window is its StartTime minus the item's PrefixIssueTime through its EndTime plus SuffixIssueTime; for in-memory reservations it is StartTimeInc through EndTimeInc. The booking counts if that window straddles the requested start, straddles the requested end, or lies wholly inside the request. The sum of those quantities, plus the required quantity, is compared against Item.Quantity. The comparisons against the request's end treat it as a value that may be null, so an open-ended request is evidently possible.

The problem is the "wholly inside" clause. When EndTime is null, the lifted comparison "window end <= EndTime" is false in C#, and in the SQL that Entity Framework generates it is unknown. Either way the clause drops out. The straddle-the-end clause also drops out for the same reason. Only the straddle-the-start clause survives, so any booking that begins after the requested start is never counted. For an open-ended request that is backwards: everything that starts later overlaps it.

My fix is to make the third clause read "window starts at or after the requested start, and either the request has no end or the window ends by it". With a null end this reduces to "starts at or after start". Together with the first clause, that covers every window ending after the requested start, which is the correct overlap for an unbounded interval. With a non-null end the guard is false and the clause is unchanged, so bounded requests keep their current behaviour. I considered substituting a far-future sentinel for a null end, for example DateTime.MaxValue. But that pushes a magic value into the EF queries, where the database's date range may not match .NET's. The inline null check translates cleanly to an IS NULL test and keeps the intent visible.

This logic is copied in many places, and they have to stay consistent, or different screens will disagree. In this file that means the single-item check that excludes a given issue id, the check that sets Item.Available, and the per-date loop over both persisted issues and pending reserved items. It also covers the in-memory loop that builds windowStart and windowEnd and adds s.Quantity. The grouped and ungrouped queries in the other class need the same edit for both issues and reserved items. A broader search for further copies of this overlap pattern is probably worthwhile.

I am not touching the other edge cases. A booking whose window ends exactly at the requested start still does not count, because the first clause uses a strict greater-than. A null StartTime on the request is a separate question that I am leaving alone. The straddle-the-end clause still evaluates false for a null end, which is harmless now that the third clause covers that case.

Tests should pin down three things. With stock fully booked by a reservation starting after the requested start, an open-ended request must report unavailable. It must stay available when the only booking ended before the requested start. The same scenarios with a definite end time must give the same results as before. Each should be run against both the database-backed path and the in-memory reserved-items path, since they are evaluated differently.